The formula class squeezes several methods onto single lines with the body in the same braces, unlike the rest of the codebase's style push. Reformat RoomBase, GetStar and UnlockPrice to use the standard multi-line brace layout so the file reads consistently and diffs cleanly, without changing any behavior.

Right now RoomBase, GetStar and UnlockPrice in DALVEREX_FormulaSystem are written as one-liners with the return inside inline braces. Meanwhile RoomIncome and the other formulas in the same class already use the expanded layout, so the file mixes two styles. The same cleanup is going through Constant, RoomController and VangManager, where one-line methods, setters and single-statement ifs are being expanded into braced blocks. This file should match.

The fix is purely mechanical: I move each body onto its own lines between opening and closing braces and keep every expression character-for-character. That means Math.Pow(2.5, globalRoomIndex), the clamp Math.Min(Math.Max(level, 0) / 100, 5), and 100 * RoomBase(...) stay exactly as they are. I considered switching to expression-bodied members instead, but that would diverge from the braced style the rest of the project is adopting. No signatures change, so callers are unaffected. Existing formula tests should still pass unchanged. If any test is worth having, it would check that GetStar clamps negatives to 0 and caps at 5.